In career mode, days never change when the game clock passes midnight, so house rent and company reports never come due. A full XP bar also never becomes a new level or a skill point. Both should happen in normal play, with the level saved.

The periodic block in GAME's update runs once every 200 frames and calls HOUSE_MONEY and SHOW_RESPECT_. Nothing in it decides when a day ends, so HOUSE_SERVICE.NEW_DAY and COMPANY_SERVICE.NEW_DAY are probably only ever set by hand. PLAYER_XP runs from 0 to 1, and nothing here turns it into PLAYER_LEVEL or XP_POINTS. I plan to keep a private LAST_HOUR. A new day is when TOD_Time.GAME_HOUR comes out lower than it was at the last check. Time skips can jump the clock, for example a tow that adds three hours past midnight. Comparing hours still catches those, where a test for hour equal to 0 would miss them. LAST_HOUR starts at 0, so the first check never gives a false new day.

For levels I use a loop, not an if, because one large reward can fill the bar more than once. Each pass takes 1 off the bar, adds a level and a skill point, and sets SAVE_GAME. Tests should pin down three things. A jump from 23 past midnight sets the rent. An XP value of 2.25 gives two levels and two points, leaves about 0.25, and is saved. Ten o'clock to ten-thirty must not start a new day.